The EllipseExam sample's draw button has no automated check. Its click handler takes a device context from a Graphics object and never gives it back before disposing. There should be a test proving that clicking the button actually paints white ellipses with black outlines on the form, so this drawing path cannot silently break.

The EllipseExam form's draw handler gets an hdc from a Graphics object and calls Ellipse in a loop, with x starting at i + 50. It then disposes the Graphics without calling ReleaseHdc on the hdc. Getting an hdc probably puts the Graphics into a state where disposing it without the release is not clean. I'll add g.ReleaseHdc(hdc) before g.Dispose(). I also want a test in FormTests that exercises the handler, so I won't just trust the fix by reading it.

The test follows the existing pattern. Open("EllipseExam", "EllipseExam.GDI03") opens the form. Field<Button> finds btnDraw, and PerformClick clicks it. Colors samples a region. I'll pick a 100×100 rectangle at (70, 10), which should fall where the ellipses land. The first assert checks that no white is there before the click, so a form that was already white can't pass the test. After the click I assert that both white and black are present, for the fill and the outline. Then I close the form.